Clicking "Play on server" or "New local game" loads the base scene, but the scene does not set itself up. Tests have to connect to the server, apply its save, start a new game and mark play as started by hand. The scene should do this itself, so the tests cover the real startup path rather than a scripted copy of it.

Right now StartTests.PlayOnServer clicks "Play on server" and checks that the next scene is loaded. It then calls NetClient.Connect and NetClient.LoadSaveFile with userToLoadFromServer itself, and polls netLoaded for up to 100 rounds of 0.1 real seconds. The inactivity test also sets GVar.Instance.isPlaying = true by hand. EditorTests repeats the same server steps. For the local case it sets doCleanStart, calls InitNewGame and sets loadFromNet after the scene loads. Because the tests script the startup, they would still pass if the scene never did it.

I am moving this work into the base scene through a GameSceneStarter that connects, applies the server's save or makes a new local game, and marks play as started. After that the tests only click and run frames. EditorTests keeps its checks that G.netLoaded is set and that base objects exist, so they test what the starter did. The inactivity test now also pins down that isPlaying is set without the test touching it. One thing to verify is whether Host.RunFrames(10) is enough time for the network load. The polling loop that gave it real seconds is going away, so this needs a check.